The two option menu items for overwriting and for allowing duplicate disk names are named with "Arrow" where "Allow" is meant. That covers toolStripMenuItemArrowOverwrite, toolStripMenuItemArrowDuplication, their CheckedChanged handlers, and the arrowDuplication parameter on the disk list view's Add and SetDisk. The misspelling makes the code harder to read and search, and it misleads anyone who reads "arrow" literally. The wanted outcome is consistent "Allow" naming across the form, the disk list view and the UI tests. Menu text, behaviour and saved settings must not change.

Right now the Options menu in the form designer declares two checkable items, toolStripMenuItemArrowOverwrite and toolStripMenuItemArrowDuplication. The designer creates them, adds them to the Option drop-down in that order, sets their Name strings to match, and wires their CheckedChanged events to handlers with the same "Arrow" prefix. Those handlers make the two options mutually exclusive: checking one unchecks the other. The word "Arrow" is a misspelling of "Allow". The Japanese captions, 上書きする(&O) and 名前の重複を許可(&D), already describe allowing overwrite and allowing name duplication.

I'll do a plain rename and leave the logic alone. In the designer I rename the field declarations, the constructor calls, the AddRange entries, the section comments, and the Name property strings. The Name strings matter beyond looks, because the UI tests find controls by name through Ui.Get. If I renamed the fields but kept the old Name strings, the code would be inconsistent and the tests would likely break. Sizes, CheckOnClick and Text all stay as they are.

The form's code-behind also needs updating. That means the two CheckedChanged handlers and their cross-unchecking, the import path that passes both flags to diskListView.Add, and the scan path that checks whether duplication is off and overwrite is off before reporting 名前が重複します. It also covers the settings load and save that map OverWriteMode to the overwrite item, and the scan-completed handler that passes the duplication flag to SetDisk. In the disk list view, the arrowDuplication parameter on Add and SetDisk becomes allowDuplication, along with the comment that explains it. Those parameters are positional, so callers don't care about the name. I still want the vocabulary to match from one end to the other.

I considered keeping the old field names and only fixing the Name strings or the comments, but that would leave two spellings side by side, which is worse. Renaming in the designer file by hand is acceptable here because the designer regenerates from the same member names. It just has to be done consistently in both partial-class files so that the event hookups still resolve.

On edge cases, the persisted setting property is OverWriteMode, not anything with "Arrow" in it. That means existing setting files keep loading with no migration. The mutual-exclusion handlers still run during settings load when OverWriteMode sets the overwrite item, exactly as before. Nothing about the saved data depends on control names.

The tests look up the menu items by string, so they must switch to "toolStripMenuItemAllowOverwrite" and "toolStripMenuItemAllowDuplication". The scan test should keep checking three things. A duplicate name is rejected while both options are off. Turning on overwrite replaces the existing disk. Turning on duplication clears overwrite and lets a second disk with the same name be added. The settings round-trip test should keep asserting that a checked overwrite item survives a save and reload. Passing both under the new names confirms that the rename covered the designer Name strings as well as the fields.